The markup summary table in the main window no longer lines up with the shared table-building helpers that the rest of the window now uses. Its header row, one row per markup and the per-subject total rows all still call the old row and cell helpers, so this part is out of step and probably no longer builds. I want the table built through the same helpers as everything else, with the header, markup rows and totals looking and spanning exactly as they do today. A report that can't build, or that drifts from the other tables, blocks release.

Today this code builds the markup table from two helpers, TableRow and TableCell. Rows starts with a shaded header row using a light grey-blue brush and seven captions (Page, Subject, Measurement, Comment / text, Author, Status, Layer). Then it yields one row per markup: a 1-based page number, the subject, the measurement from Measure.MeasurementOf with the store's scale, the joined text, comment and replies, the author, the status and the layer. It finishes with whatever Totals yields. Totals, and the separate Row member on the type that holds cols, each build the same total row: a bold label spanning two columns, a right-aligned bold quantity, and an empty cell spanning four.

The need is consistency across MainWindow's partial class. Helpers in this window are being renamed together. Elsewhere the sheet label helper becomes SheetName, the CSV token helper becomes Tok, the properties side panel is opened through ScriptSide, and tool switching goes straight through tools.SetTool. The row and cell builders now live as Table and Cell. Any call site left on TableRow or TableCell probably stops compiling once the old names are gone, so every use here has to move.

I'll keep this a pure rename at the call sites. Table takes the same arguments as TableRow did: the column widths, an optional background brush, and the array of cells. Cell takes the text, a right-align flag, a bold flag and a column span, just like TableCell. I still need to check that signature against the helpers' definitions before relying on it. I'm not changing the arguments, the captions, the brush colour or the order of cells, so the rendered table should look the same.

The code hints at a cleanup. Totals and Row build the identical total row, and one could call the other. I'm leaving that alone because it would mix a behaviour-neutral rename with a structural change and make any regression harder to trace. It can be a separate step.

The edge cases are the ones the code already handles, and they must survive the move. Totals still skips entries whose quantity is null, and Row still uses the null-forgiving Value, so Row's callers must keep passing only totals that have a quantity. The total row's spans add up to seven (2 + 1 + 4), which matches the seven header columns. Null Status and Layer still fall back to empty strings. Lines of text that are only whitespace are still dropped from the joined cell. If any other file still calls TableRow or TableCell, it will need the same treatment, so I'll search the project for leftovers.

A test should pin down what a user sees, not the helper names. The first row is the header with the seven captions in order and the shaded background. There is one data row per markup, with the page shown 1-based. Total rows appear only for totals that have a value, with the label spanning two columns, the quantity in the third, and a trailing empty cell spanning four. Building the Row member's output and one of Totals' outputs from the same tuple should give matching cells, which guards the duplicated code against drifting apart.